The distance unit enum carries dozens of alias spellings for the same three values: metres, international foot and US survey foot. Across the code base the same unit is written as eMeter, Meter, Metre, Metres, vum and so on, which makes switches and comparisons hard to read and easy to get wrong. We want each unit referred to by one canonical name everywhere. The only spellings kept are those that project files store by name, so that existing files still load.

In this worker, distUnitMap maps the workspace unit strings "Metre", "USSurveyFoot" and "InternationalFoot" to DistUnitType.eMeter, eSurveyFootUS and eFootInternat. The defaults model and the coordinate-system branch also set ProjectionReductionType.RT_None and eMeter for both the base and the Tgl distance unit. The enum says these aliases share their values with METRES, USFEET and FEET. So the mapping keeps the same numbers, and only the spelling differs from what every other reader of the enum uses. The alias members are being pruned down to METRES, Meters, FEET, Feet and USFEET, so every use of a dropped alias has to move to its canonical member or it will not compile.

The string keys in distUnitMap stay as they are, because they are workspace data and not enum names. Only the values move to METRES, USFEET and FEET. The code in this file still forces both distance units to metres whatever the horizontal and vertical units say. I am not changing that behaviour here. ProjectionReductionType.RT_None also becomes ProjectionReductionType.None. I should check that this rename is done consistently in that enum's declaration and wherever else RT_None appears.

Meters and Feet remain because survey statics are parsed by name with Enum.TryParse. I should search for other Enum.Parse, TryParse or ToString uses on DistUnitType that might rely on a removed spelling. Values that are cast from bytes are unaffected, since the numbers do not change. A test should pin down that each of the three workspace strings still maps to the same numeric unit (0, 2 and 1). It should also check that a coordinate system with foot units still yields METRES for both distance units.